Loading tool data crashes when a row has a ToolNum of 0 or below: the code indexes one slot before the start of the in-memory tool array. Such rows should be passed over, so the remaining valid tools still load and the form keeps working.

Right now each row's first column is converted to an int, tnPos, and used straight away as TWformObject.Instance.tool[tnPos - 1]. ToolNum is 1-based, so a value of 0 or a negative number gives an index below zero. That throws before execution ever reaches the tnPos > 0 check further down, which was clearly meant to filter these rows. The existing comment even admits this.

I'll move the guard to just after tnPos is read. If tnPos <= 0, I continue to the next row, before tlTemp is fetched. I prefer this to wrapping the indexing in try/catch or reordering the later logic, because the intent already exists and only its position is wrong. The later tnPos > 0 check becomes redundant, but it can stay. The comment needs rewording to describe the skip. A test should feed rows with ToolNum 0 and a negative value among valid rows. It should confirm that no exception occurs, that the invalid rows are ignored, and that valid tools still get their functions assigned.